The achievements dialog works out which scene's play count and which ring's hit count to show, and the matching "Play … times" and "Hit ring … times" text, with hard-coded offsets. These only give the right result while the achievement type ids keep their current numbers. If those ids are renumbered, achievements would show the wrong scene or ring, or fail on the scene-name lookup. The lookup should follow the achievement type ids however they are numbered.

Both the progress lookup and the description in this dialog already test whether `task.id_big` falls between `Var.ACHIEVEMENT_TYPE_SCENE_0` and `Var.ACHIEVEMENT_TYPE_SCENE_4`, or between `Var.ACHIEVEMENT_TYPE_RING8` and `Var.ACHIEVEMENT_TYPE_RING11`. Inside those branches they then subtract the literals 1 and 6. So the code quietly assumes that SCENE_0 is 1 and RING8 is 6. Those literals are probably correct for today's numbering, but nothing links them to the constants, so renumbering the ids would break it. The scene index would drift, possibly outside `Var.sceneNames`, and the ring number would stop mapping to 8 through 11.

I'll subtract the range's own lower-bound constant, so the scene index runs from 0 and the ring number from 8 whatever the ids are. The range checks already use these constants, so no new table or switch is needed. The same edit has to go into both methods, or the count and its text could disagree. This belongs with the wider move from magic numbers to named values in `Var`, such as the back-button id and the warning types used in `LevelScene`; I still need to check those constants exist there. A test should step through every id in each range and assert that scene indices come out 0 to 4 and ring numbers 8 to 11, in both the count and the text.